Each of the scene-building classes (the tutorial, avatar, quests and story builders, among others) carries its own copy of the same small helpers. The most common is the one that looks a view up by its type name under the contents object. The copies differ only slightly: some are local functions, some are static methods, and some take the contents transform while others capture it. Keeping them in step is error-prone, and a fix to one is easily missed in the others. The tutorial builder should use the single shared lookup that the other builders use, with the same behaviour.

Today `Tutorial.Build` declares a local generic function, `View<T>()`, which closes over `m` and resolves `m.Contents.transform.Find(typeof(T).Name).GetComponent<T>()` on every call. It calls this about twenty times, for the bottom bar, gacha, purchase popup, main, challenge, the story views, the results, and the avatar screens. The Quests and StoryScene builders have their own `View<T>(Transform contents)` statics with the same body. Avatar has a local version closing over its `contents` parameter. So the same line exists in several shapes across the project.

The need is consolidation. Helpers like this belong in one static class that every builder imports. `Player` already serves the builders: Avatar calls `Player.Doll`. The others are moving to `using static Player;` and calling `View<T>(contents)`, `Table<...>`, `Child` and similar helpers from there. For Tutorial, I want to use the same shared form rather than keep a private copy. That means adding the `using static Player;` import and passing a transform to each call.

I could keep a local `View<T>()` that forwards to the shared one, so that the call sites stay unchanged. I don't think that is worth doing. It would shadow the imported method and keep a second name for the same thing, which is exactly the duplication I'm removing. Instead I'll read `m.Contents.transform` once into a local `contents` at the top of `Build` and pass it at every call site. That matches how the other builders read and avoids repeating the property chain. I'll take the transform before the `DestroyImmediate` of the old `TutorialView`. That destroy touches the tutorial view's game object rather than `Contents`, so the order should not matter, but taking it first keeps the value clearly independent of that step.

Behaviour should be identical. The lookup still finds a direct child named after the component type and calls `GetComponent<T>`. A missing child still throws at the first access, as before, so there is no new silent failure. One thing to watch with `using static` is name resolution. Tutorial still calls `Button`, `Path` and `Place`. If these are Tutorial's own members, they win over imported ones. If `Player` also defines members with those names and the same signatures, Tutorial's own are still chosen and the imported ones are never considered. I need not check `Player`'s members against these before relying on the import. The same applies to the generic `View<T>`: with the local function gone, the imported one must be the only candidate taking a `Transform`.

Other builders change alongside. Quests and StoryScene drop their own `View`, `Child`, `Add` and `Table` in favour of the shared versions. `Table` becomes generic over the layout group, with an optional content name. StoryScene's item-cell grades go through a shared `Grades`. Avatar's `Rows` becomes `Slots` and its `using System;` goes away. None of that touches Tutorial's logic, but the shared helpers in `Player` have to exist with matching signatures for everything to compile together.

For verification, the main check is that the whole editor build still compiles with no ambiguous calls. After that, a scene build should produce the same hierarchy as before. Every view the tutorial looks up should still resolve. The renamed children "viewContents", "viewFan", "Material Item", "Unit Stat 1" and the rest should sit where the tutorial expects. Each button's persistent listener should still point at the same handler, for example `OnClickBtn(index)` on the bottom bar and `btnStartTouch` on the story select.